When loading a task fails, the failure is reported the same way whether it comes from the NI DAQmx driver or from something unexpected. Loading errors should be reported by their kind, so driver faults can be told apart from other errors in logs and user messages.

Both failure paths in task loading currently call `_exceptionHandler.HandleSync(ex, ...)` with the same context string, "chargement task '{taskName}'". The handler gets no hint about which kind of failure it is handling. The first path probably catches `DaqException` and then leaves the cache empty. The second probably catches everything else and then calls `ReleaseCurrentTaskInternal`. I'm planning for the handler to become generic over the exception type. That is nicer than having it test `ex` at runtime, because each call site already knows which catch it sits in. So the first call passes `DaqException` and the second passes `Exception`.

The `if` branches ahead of each `else` stay as they are. So do the cleanup after each call and the context text. The handler's declaration and its other callers need a look. They probably need the same explicit type argument, or an overload.

A test should load a task that throws `DaqException` and check that it is reported as a driver fault. It should also load one that throws some other exception and check that it gets the generic treatment. In both cases the cache should end up empty.